The send routine in the printer service object still calls each interface object's TransmitData. The interface classes now take data through SendDataToPrinter, the name the status query already uses. The USB, Ethernet, serial, parallel and Bluetooth paths should all use that method, so the project builds and print data reaches the printer on every interface.

Today the method that sends print data picks the interface by checking interfaceType against "USB", "ETHERNET", "SERIAL", "PARALLEL" and "BLUETOOTH". For each one it calls TransmitData on that interface object and stores the result in commResult. The new QueryPrinterStatus code calls objUSBInterface.SendDataToPrinter and RecvDataFromPrinter, so sending is now named SendDataToPrinter. The old calls probably no longer resolve. The fix is to rename each of the five calls. I am not adding a wrapper or an alias, because one name for sending across the project is clearer. The doc comment names the method too, so it gets the same rename.

Behaviour stays as it is. The returned value still goes into commResult and is never checked. An unknown interfaceType still sends nothing and raises no error. An interface that has not been opened still throws NullReferenceException. I still need to confirm that every interface class exposes SendDataToPrinter with a signature that fits commData and commResult. A test should open each interface type, print, and check that the bytes reach it.